Calculations on measurements that do not span the full frequency range can crash with index-out-of-range errors, or give results that look valid but are not. This happens in the NEN2006 low-frequency band averaging, the floor-type correction for bands 7 to 11, the status and bounds checks of the single-value rating and the reference-curve routine. A band with no contributions is still turned back into a level, and the range checks are off by one or ignore the offset. Partial or shifted frequency ranges should skip cleanly or report "no data" rather than throw or produce wrong numbers.

The NEN2006 branch adds up energy from contributing positions into LogSumLnTx_L0. It counts them in LogNumLnTx_L0 and ORs their status into LogStatusLnTx_L0. Afterwards it always turns the mean energy back into a level with the Log10 helper. If no position contributes, the sum and count are both zero, so the conversion works on an empty average. I will make the conversion depend on LogNumLnTx_L0 > 0. A band that does get a contribution should also be marked as holding data. At the moment only the union of L_Status is kept, and that union may not carry DATAPRESENT. So each contribution will also OR in CalculationSupport.DATAPRESENT. The branch that clears the accumulators sits inside the same guarded block. I should confirm they are still reset on the path where nothing was added.

The floor correction is applied to a five-band table at absolute bands 7 to 11. The range check uses (StartFreqIndex + Dummy) >= 11. Judging by the comment, StartFreqIndex + Dummy is one past the last measured band, so >= 11 lets through a range that stops at band 10. It should be a strict > 11. A worse problem is the availability loop that reads L_Status[j + BandStart] for five bands. It runs before that check, so a short or shifted range reads past the array. I could wrap the whole block in an outer if, but that would change its structure. Instead I will put the same range condition into the loop's own condition, so the five reads only happen when the table fits.

The single-value status loop reads pRes_Status[i + offset_Res_and_Weight] for every weighted band, with no check that the result range covers the weighting range. I will add (Res_Start_Index <= Weight_Start_Index) && (Res_Stop_Index >= Weight_Stop_Index) to that loop's condition. When the range does not cover, status is left with only the position's DATAPRESENT bit. The code after the loop still needs a look, to check that a non-covering range is not reported as a valid rating.

Calc_Ico and the reference-curve routine both exit early on offset_Res_and_Weight < 0 || number_Of_Bands > pRes_Curve.Length. That check ignores the offset. With a positive offset, indexing up to offset + number_Of_Bands - 1 can run past pRes_Curve even when number_Of_Bands alone fits. The right check is offset_Res_and_Weight + number_Of_Bands > pRes_Curve.Length. The second routine sets pSingleValue = short.MinValue before it returns, and that stays as it is.

Tests should cover these cases:
- An NEN2006 low-frequency band with zero contributing positions: no exception and no level computed.
- A band with contributions: it reports DATAPRESENT.
- Floor correction with a range ending at band 10: no correction and no out-of-range read.
- Floor correction with a range covering band 11: the correction is applied.
- A result range starting after the weighting start, for the single-value status.
- A curve where number_Of_Bands fits but offset plus number_Of_Bands does not: both routines return their defaults.